The response handling in MusicPracticeRequest is hard to follow. It parses the body and looks up "state" behind null-guarding ternaries before checking for an error. This makes it look as if a null state could be dereferenced. Restructure it so the flow is plainly safe and reads consistently with the other request classes, without changing behaviour.

Right now, once `wwwData.isDone`, the code parses `wwwData.text` into `jd` only when `error` is null. It sets `stateData` through a `jd == null ? null : jd["state"]` ternary, then branches on the error and finally calls `stateData.ToString()` in an `else if`. It works only because the error branch comes first. A reader has to trace that to see `stateData` is never null when dereferenced. I'd rather parse and read "state" inside the non-error branch, then test for "1" there. That keeps the parse, the lookup and their use together and drops both ternaries. I'm not adding a null check on `stateData`, because that would suggest a case the structure already rules out.

Behaviour should not change. On error, `jd` stays null and the callback gets null. Otherwise the callback gets the parsed `jd`. Malformed JSON or a missing "state" key still fails as before, probably by throwing. `UserInfoRequest` and `LoginRequest` use the same pattern and get the same reshaping, with `LoginRequest` keeping its token handling and its branches for "0" and "2". Tests should pin down three cases. An error response passes null to `RequestCallBack`. A state of "1" logs success and passes the parsed data. Any other state still passes the parsed data.